The native issue wrapper has member names that don't match what they do. GetTitle actually returns the issue GUID, and other members are similarly misnamed. Anyone reading the auto-sync selection tracking or the unload pass is misled about what is compared or checked. Each wrapper member should carry the name of the native call it forwards to, and every caller should behave exactly as it does today.

Today the auto-sync code builds IssueGuidsLastSelection from item.GetTitle() and checks membership the same way. That wrapper forwards to CSharp_BC_Issue_GetGuid, so the set already holds GUIDs despite the call's name. The unload pass skips issues for which IsSorted() is true. By the same pattern as the other wrapper members, that probably forwards to a native HasChanges call. I'd rather rename the wrappers to their native names than keep the doc comment that tells callers to "go by the native call". That warning is easy to miss and has already left comments in this area talking about titles.

The dangerous part is that the name GetTitle survives with the same signature but now returns the real title. Any caller I leave untouched still compiles and quietly switches from GUIDs to titles. So every old GetTitle call site has to become GetGuid, and IsSorted has to become HasChanges, here and in the publish, row-update and error-handling code. The nearby comments about titles and sorted issues still need a look. A test should show that two issues sharing a title but with distinct GUIDs are both detected as newly selected, and that an issue with changes is not unloaded.